Tools > Image Folders opens the same dialog that appears at start when the stored images folder is missing. So a user who only wants to switch to another folder is probably told their current folder could not be found, even though it exists. When the folder exists, the dialog should say so plainly, show the current folder and let the user pick another.

ChangeImageDirectory takes currentPath and a moveCurrentSite flag. When the flag is true it words itself for moving the current site. Otherwise it falls through to wording meant for a stored folder that is missing, which the tests expect to be titled "Find Image Folder" and to say "could not be found". The Tools > Image Folders handler probably passes false, so it gets the missing-folder wording. Adding a third flag value or a new constructor would touch every caller. The dialog can tell the two false cases apart from the path itself. So in the non-move case I check Directory.Exists(currentPath) first. If it exists, I title the dialog "Image Folders" and the prompt names the current folder. If it does not, the missing-folder branch runs unchanged. I also update the class and constructor summaries to describe both uses of false.

The test should call changeImageDirectoryMenuItem_Click with an existing folder. It should assert the text starts with "Image Folders: " and contains the current path, and that the program switches to the chosen folder and lists its site. Then it deletes that folder and runs MainWindow_Load. It should assert "Find Image Folder: " and "could not be found", and that the program takes the folder chosen instead. The restore logic should be shared, so every test leaves the program on its own images folder.